In the stock item list, deleting several selected items can delete the wrong ones. For example, if the first and last of three matching items are selected and the user confirms, the item between them can end up deleted, or a selected one can survive. The delete must remove exactly the selected stock items, both from the grid and from the database, and leave every other item untouched.

The delete handler in frmStoItmList walks dgLV.SelectedRows backwards by index. For each index it reads the row's Index, calls DeleteRow with that row's stoitmid, and then removes the bound DataRow via SelectedRows(i).DataBoundItem. The backwards walk assumes that removing a row only shrinks SelectedRows. Under Mono's DataGridView that is not enough, because removing a row also makes the grid select the next row. So SelectedRows(i) is re-read from a collection that has changed since the loop started, and an unselected row such as the middle one can be deleted.

The fix is to copy SelectedRows into an array once, before anything is deleted, and then iterate that snapshot. DeleteRow and the DataTable removal both use the saved rows(i). I keep the backwards order and the Exit For on failure, so a failed delete still stops the loop. A test in StockTests pins the behaviour down. It creates three "Dodol" items, selects rows 0 and 2, and answers Yes to the single prompt. It then asserts that only Dodol Kelapa remains in the grid and in TStoItmAcc.